When the player profile popup opens for the first time on a player who has no Facebook account (Facebook id "0"), the player's ball does not appear correctly. Players who have a Facebook id get their picture and ball as expected. The popup should show the player's current ball and skin on first display whether or not the player has linked Facebook. Non-Facebook players open this popup too, so a missing ball there looks like a broken screen. A regression test for this case is wanted next to the existing profile popup test.

The existing test, ProfilePopupShowsThePlayerAndItsBall, spawns an AD_ProfilePopup for a player with Facebook id "5003" and skin 1. It builds a PlayerProfilePopup with a picture, labels and a ball renderer. It checks the labels, that the picture got the id "5003", and that the ball material is "Framtid_3.0", and checks these again after the popup is re-activated. Every player in that test has a real Facebook id, so the first-show path for a player whose id is "0" is never exercised.

My reading is that the popup decides what to refresh by looking at IngamePicture.myFacebookId, which starts out as null. A player with id "0" then takes a different path on the first show from one where the picture already holds "0", and the ball setup ends up skipped or wrong. Giving myFacebookId a default of "0" makes a fresh picture agree with the "no Facebook" value the rest of the data uses. That is simpler than adding null checks in the popup. Exactly where the popup compares or branches on the id still needs a look, so I can confirm the default is enough. I also need to check that nothing else relies on the field starting as null, such as a "not yet initialised" test.

For the test, the long spawn block that wires the popup's picture, labels and ball should not be copied. I want a private helper that takes the AD_ProfilePopup and returns the spawned PlayerProfilePopup. The existing test then calls the helper with its data, and its assertions stay the same, so its behaviour is unchanged.

The new test should spawn the data for a player with myFacebookId "0", myTotalBallsScored 5, myCurrentBall "1" and mySkinNr 2. After only the first spawn, it asserts that the ball's main texture is "ATEK_2". Checking the texture name rather than the material name pins down that the skin was actually applied to the ball on that first display. Running it once without the default change would show that it catches the bug.